The tag classes expose their kind through an override named `TagKind()`, which doesn't read like an accessor and sits oddly next to the other method names in the tag hierarchy. Give it a clearer, conventional name across every tag class, with each tag still reporting the same `TagType`.

In this file, three tag classes each override `TagKind()` and return a fixed `TagType`: `ctrfile`, `ctrhwsignature` and `ctrimage`. The override carries the `SpecialName` attribute. The name is a bare noun, so it's unclear at the call site that it's a getter. I'm renaming it to `GetTagType()`, which says plainly what it returns. I'm keeping the signature, the `SpecialName` attribute and the return values exactly as they are, so only the identifier changes.

This is an override, so the base declaration and every subclass have to be renamed together, or the build breaks on a missing override. The other tag files are getting the same rename, for example inputnumber, textarea, picklist, slider and Select. Alongside it, other members are being renamed too, such as `WriteNode` and `ApplyTagStyle`, and `WriteAttribute` is getting a new parameter order. Every caller of the old name also needs updating. After the rename I still need to check for reflection or string lookups of "TagKind". A test should check that each tag still returns the same `TagType` it did before.